When a Resume arrives after a subfunction has been suspended but before the background wait actually starts, it is lost, and the suspended call can hang forever. A Resume sent at any moment after Suspend begins should always release the wait.

The suspend path sets IsSubfunctionRunnig, builds a MethodDelegate for WaitingMethod, and starts it asynchronously with BeginInvoke. Messages are pumped until EndWaiting releases the waiting delegate. WaitingMethod currently calls waitEvent.Reset() and then waitEvent.WaitOne(). The reset runs on the worker thread, so it can execute after a Resume has already called Set. That erases the signal, and WaitOne then blocks with nothing left to wake it. The existing comment admits this race.

I'll move the Reset onto the calling thread, just after IsSubfunctionRunnig is set and before the delegate is created. Any Set that follows can then only land after the reset, so it survives until WaitOne sees it. WaitingMethod keeps only the wait, and its comment needs updating. The unused res and retok locals don't matter. A test should call Resume immediately after Suspend, before the worker is scheduled, and check that the wait still completes.